The core service tests check connect success and failure, but nothing covers what happens once an OpenVPN tunnel is up and the openvpn process changes state on its own. There should be coverage proving that a soft restart of openvpn (SIGUSR1) is reported as a reconnect followed by connected again. It should also prove that an openvpn exit nobody requested is reported as a forced disconnect, with the connection marked down. These are the paths users hit when the tunnel flaps or the daemon dies, so a regression there should fail the suite.

Right now `Watch` is static. It builds a local list, hooks `Vpn.OnStatusChanged`, runs the action, unhooks, and returns the list. The existing tests only await `ConnectAsync`, and by the time that returns every status they care about has already been raised. The new scenario is different. I signal the running stub openvpn from outside with `pkill -USR1 -f stubs/vpn/openvpn`, then with `-KILL`, and the resulting statuses arrive asynchronously after `pkill` returns. Inside the action I need to wait until a given number of events has been seen, so the action needs access to the list while it is still being filled.

The simplest way is to move the list into an instance field, `_seen`, and make `Watch` an instance method. xUnit builds a fresh class instance per test, so the field does not leak between tests. Then a small `Until(count)` helper can poll `_seen.Count` every 100 ms, up to 50 times, and stop early once the count is reached. I prefer this to a fixed `Task.Delay`: a fixed delay is either slow or flaky, while polling with a cap fails cleanly through the final assertion if the events never come. Reading `Count` without the lock is acceptable for a polling check. The handler still locks when it adds.

The test signs in, connects OpenVPN to vpn0001 as Dedi, then sends USR1 and waits for 4 events. After that it sends KILL and waits for 5. It asserts exactly Connecting, Connected, ReConnecting, Connected, ForceDisconnected, all with SubId vpn0001, and then that `IsConnected` is false. Waiting for the fourth event before killing matters. Otherwise the kill could land mid-restart and produce a different sequence. Whether the production code already maps these signals to those statuses still needs a check against the runs.